The RoundButton and cropper controls in the handScan Silverlight assembly fail to load their XAML at startup. Their generated initialization code points at component paths from an older folder layout that no longer matches where the XAML files now live in the project. The controls should load from the current locations so the UI renders again.

The generated InitializeComponent methods call Application.LoadComponent with relative pack URIs under "/handScan;component/". One of them, apparently in the class that finds userControl, grid and button, uses "handscansilverlight/handScanLib/RoundButton.xaml". The other, apparently in the cropper class that finds LayoutRoot and polygons p3 and p4, uses "Miroro.Photoscan/miroro/cropper.xaml". Those nested prefixes probably come from an earlier folder arrangement. The XAML now sits at handScanLib/RoundButton.xaml and at the project root as cropper.xaml, so the resource lookup misses and loading fails. I point each URI at the file's current project-relative path. Everything after LoadComponent, the FindName lookups and casts, stays the same.

These .g.cs files are regenerated from the project structure. The durable fix is to make sure the XAML items and build actions in the project file match these paths, so a rebuild gives the same URIs. The other changed files probably include that project file, which still needs a check. Path casing should match the resource name. A test should construct both controls and confirm that named elements like button and LayoutRoot come back non-null.